When a calibration is started and then abandoned, device polling never comes back. This happens when the message says no connected device supports calibration, or when the device-selection dialog is cancelled. The UI stays stale until something else restarts polling. Polling should resume whenever the calibration flow exits early.

The calibration entry point in FormPresenter calls _pollDeviceService.StopPollingDevices() first, so that the detection scan and the wizard have the port to themselves. The only restart is in a finally block that wraps the part after a device has been chosen. There are two earlier exits before that block: the check that availableDeviceNames is empty, which shows CalibrationNotSupportedForCurrentDeviceWithModules and returns, and the selection view's ShowDialog returning anything other than DialogResult.OK. Both leave polling stopped, and the comment above the stop call even describes this as intended.

I could widen the try/finally to cover the whole method. That would also pull the detection scan and the dialog inside it, and it changes the structure more than a fix needs. Instead I'll call StartPollingDevices(null), the same restart the finally block presumably makes, just before each of the two early returns, and reword the comment to match. I still need to check whether the scan that builds availableDevices can throw before the try and skip the restart. Tests should cover both exits: no calibratable device, and a cancelled dialog. Each should assert that polling is started again exactly once after being stopped.